DeepLoad in VerwaltungVonAbrechenbarkeitenBase reads each attribute into a local that is never used. That creates unused-variable noise and needs a comment to say the locals are pointless. The reads should stay, but it should be clear they run only for their side effects.

Today DeepLoad calls base.DeepLoad, then inside a try reads Id, Loid, CreatedOn, UpdatedOn, SortKey and Owner into locals named x_Id, x_Owner and so on. Nothing uses those locals. The comment admits this and says the reads exist so lazily loaded values such as Owner get resolved in quiet mode. The finally block logs the elapsed time. The named locals give unused-variable warnings and hide what the code means. I can't drop the reads, because the getter side effects are the whole purpose, so I'll assign each one to the C# discard `_`. That keeps every getter call and states plainly that the value is thrown away. The same pattern appears in another DeepLoad that reads s1 to s28, so I'll convert that one too and keep its explanatory comments.

The comment here should stop talking about unused locals but keep the notes on quiet mode and on the timing in finally. Nothing should change in behaviour. Each getter still runs once, in the same order, and the try/finally timing stays as it is. A test could check that after DeepLoad, Owner is loaded and the timing is still logged when a getter throws.